Picking an encoding through the "Other" encoding dialog is written out by hand in more than one test. Each copy looks up the position in m_EncodeList, answers the dialog's list box, and clicks m_OtherEncodeButton. That duplication should go away so the tests read simply and stay consistent if the dialog changes.

Right now JobTests.OtherAddsAnEncodingAndTheListIsKeptForTheNextStart and the encoding loop in RuleTests repeat the same three steps. They find the encoding's index in m_EncodeList by WebName, queue an Answer that sets the dialog ListBox's SelectedIndex to that index and returns DialogResult.OK, and then click m_OtherEncodeButton. I want one helper on WindowTest, next to the other dialog helpers, that takes a web name and performs those steps. A web name is the natural argument because both callers already have one, "shift_jis" or encoding.WebName.

The helper returns the position because the JobTests test uses it afterward to compare all[shiftJis].EncodingName against the combo box text. RuleTests can simply ignore the return value. The JobTests test still needs its own `all` array for that assertion, so that line stays. If a web name is not found, FindIndex yields -1, the same as before. The change is behaviour-neutral, so the existing tests passing unchanged is the check.